The symbol entry box on the news window still carries the designer's default name, textBox1. Every other named control on the form, such as lstHeadlines, grpSummary and linkerButton, describes what it is for. This one says nothing about its role, so the form code and the UI tests that look up controls by name are harder to read and maintain. The box should have a name that says it holds the ticker symbol. Searching, linking, restoring saved state and the Enter key must all behave exactly as they do now.

The symbol field is declared in the designer file as textBox1. Its Name property is set to "textBox1", and its KeyUp handler is wired to textBox1_KeyUp. The form code uses it in several places. It sizes lstHeadlines against its Bottom, both in the constructor and in the resize path. It focuses it in NewsForm_Load. It sets its text when a linked symbol arrives and when saved data is restored. Search reads it and calls SelectAll on it. The KeyUp handler checks Focused before it calls Search. I'm renaming it to txtSymbol, which follows the txt prefix already used by txtSummary.

A rename in the C# source alone isn't enough. The tests find controls by their Name string through Find<TextBox>(window, "textBox1"), so the runtime Name property has to change along with the field. If it doesn't, the lookups fail. I'm renaming the event handler to txtSymbol_KeyUp too, so the designer wiring and the method stay paired and the old name isn't left behind. The layout, anchoring, tab index and Controls ordering stay the same, so nothing moves on screen.

In the tests, every string lookup of "textBox1" becomes "txtSymbol". That covers the Search helper, the empty-input search cases, the linked-follower assertions that check the follower and other window text, and the restore check. The assertions themselves don't change. The existing suite is the check here: if one name is missed in the designer file or the tests, a Find lookup fails by name. I should also search the rest of the project, and any resource file for the form, for stray references to textBox1.